The user's password is saved in the app's local database file alongside the other user data. It should be kept in the phone's keystore or keychain instead. The automatic re-login that runs when a session expires must keep working, and logging out must clear the stored password.

When the session expires, this code signs the user in again with `user.Username` and `user.Password`, both read from the stored user record. The `Error` flag of that result decides `directToLogin`. Once the login save path stops writing `Password` into the database and puts it in platform storage, `user.Password` is probably empty. So this call has to fetch the password through `DependencyService` from the same store, under the same "Password" key. Encrypting the database column would also work, but it leaves the question of where the key lives. The phone's keystore or keychain answers that directly, and an interface resolved by `DependencyService` fits how the app already reaches platform code.

Edge cases need care. A user who signed in before this change has no password in the new store, so `Get` likely returns null. The login then fails, and how that path behaves when `suppressmsg` is set needs a look. The sign-out path removes the key next to `DeleteAll<SQLUser>`. Android and iOS implementations must be registered, and that still needs a check. The `Password` field on the user record is probably left unused. A test should assert that the database file no longer contains the password text after login.